The side-panel text beside the boards is positioned with a column width computed as 30 plus the length of the record name, and that same calculation is written out separately in every method that draws this panel: the training monitor loop, the interactive play loop and the single-game routine. Keeping three hand-copied versions of the same formula invites them to drift apart, so one screen could end up misaligned with the others. I want a single definition of that width that every screen uses, with the display looking exactly as it does today.

Right now three methods each declare a local `width` as `30 + RecordName.Length`. They are the monitoring loop that waits for `Bot.CurrentBoards` and then shows progress, record and generation, the play loop that asks for a side and runs games against `opponents`, and `PlayGame`. Each then passes that local to every `Display` call it makes. The formula is the same in all three places, but nothing ties them together. Anyone who changes the panel layout or the board drawing would have to find and edit each copy.

I plan to replace the locals with one static, expression-bodied property on `Program`, say `Width`, that returns `30 + RecordName.Length`, with a short comment explaining that it is sized to fit the text shown beside the boards. Every `Display(width, …)` call then becomes `Display(Width, …)`. I could have used a static field set once during `Init()`, but a property stays correct if `RecordName` is assigned after `Init` or later reassigned, and it needs no initialization-order reasoning. A constant is out because the value depends on a runtime string.

There is one behavioral nuance. The old locals captured the width once, before each loop. The property re-reads `RecordName` on every call. As long as `RecordName` does not change while a screen is running, the output is identical. If it did change, the panel would now follow the new length, and I think that is the better behavior. The property also dereferences `RecordName` just like the old code did, so it still throws if `RecordName` is null. In `PlayGame` the old local was computed before the `try` block, so a null `RecordName` used to throw outside the try. Now the exception comes from the first `Display` call inside it. I should check what that `try` catches before treating this as harmless.

Nothing outside this class needs to change, because `Display`'s signature stays the same and only its callers change what they pass. I'll make sure no `width` local is left behind in any of the three methods, so nothing shadows or mixes with the property.

There is no real logic to test beyond the value itself. A check should confirm that `Width` equals 30 plus the length of `RecordName` for a couple of names, including an empty one, which gives 30. Beyond that, a visual run of the monitor and play screens should show the record, generation and "Last game" text in the same columns as before.